When a KSeF invoice XML is read back into a Faktura, the payment form and the seller's bank name are lost, so those fields come back empty. Imported invoices should keep both values, with the payment form shown as a readable Polish name.

The parser already pulls the payment due date from the "Termin" element and the seller's account number from "NrRB", both found by local name so namespaces don't matter. It never touches "FormaPlatnosci" or "NazwaBanku", though. That leaves RodzajPlatnosci and Sprzedawca.Bank unset, and the round-trip test has to leave them out of its comparison view. I'll read both the same way NrRB is read: the first descendant with that local name, trimmed. FormaPlatnosci holds a numeric code, so I map "1" to Gotówka, "2" to Karta and "6" to Przelew. A missing element or any other code gives an empty string rather than null, which matches how Konto falls back.

The test fixture needs Bank set on the seller. The Widok projection should now compare RodzajPlatnosci and Sprzedawca.Bank, and its comment should drop them from the list of unread fields. A round-trip with "Przelew" and "PKO BP" will pin this down. It only passes if the writer emits code 6 and NazwaBanku, which I still need to check on the writer side.